When generating or importing records in the GenerSQL tool, the first failed write stops all later records in that run from being saved. The loop carries on and the operation reports failure, but every record after the failure is silently skipped. It should work the other way. Each record, whether it goes to XKOP, the KP list or the other object collections, should be written or modified independently. A single failure should still mark the whole run as unsuccessful without dropping the remaining data.

Each processing loop keeps a running success flag `r` and updates it with `r = r && x.Dopisz()` (or `xkop.Modyfikuj()` in the branch where `XKOP.CzyIstnieje` finds an existing record). C#'s `&&` short-circuits. Once any call returns false, `r` is false, and every later `Dopisz`/`Modyfikuj` call in that loop is never evaluated. The remaining records are never written, even though the loop appears to process them. The flag is meant to be a summary of success, but it is acting as a kill switch.

The fix is to swap the operands so the call comes first: `r = o.Dopisz() && r`. The write then always runs, and `r` still ends up false if any step failed. The other obvious option is the non-short-circuit `&=` or `&`. That would behave the same, but the swapped form keeps the style the file already uses, so I'm applying it consistently. That covers the XKOP modify/insert pair, the `kpKop` insert, and the plain `o.Dopisz()` sites in the other loops, including the `else` branches next to the `checkBoxDouble` handling. Those duplicate branches set `r = r` and call `o.Dopisz()` only when the checkbox is checked, so I leave them alone. Exceptions are still caught per item by the surrounding `try/catch`, and I don't change that handling either.

One consequence needs a look. After an early failure, later records now reach the database, so the cost of a failed run changes. Any code that relied on the early stop to avoid partial writes should be checked. A test should feed a sequence where one record in the middle fails. It should confirm that the records after it are still persisted and that the overall result is false.